The cash cut window still reads its currency symbol, printer, logo and receipt header from the old configuration form. Meanwhile the sale screen and the reprint window now take these from the till's stored receipt settings. As a result, the cut can show a different currency, or print to a different printer with a different header, than the rest of the till. Closing it also sends focus back to a field that is no longer the main entry point. The cash cut should use the same receipt settings as charging and reprinting, and closing it should return the cashier to the sale screen's client field.

Right now corte_caja takes everything it needs for display and printing from `cf`. `cf.moneda.Text` is the prefix for every label: the "0" placeholders in Load, the reset before each query, the DBNull fallbacks, and the format strings such as `Trim(cf.moneda.Text) + "#,##0.00"`. The print handler reads `cf.impresora`, `cf.imprimir_logo`, `cf.logo` and `cf.encabezado1` to `encabezado4`. The Disposed handler focuses `cf.codigo`. reimprimir is moving in the same direction, away from `Form1` and `arranque` and onto `General`. `General` fills its controls from config_caja in its constructor. So the cut is the one place still pointing at the old source. On a till configured only through config_caja, its labels and tickets would not match what cobrar prints.

I'll repoint every reference at `General`. The currency prefix comes from `General.tot`, which the constructor sets from `a("moneda")` and which defaults to "$". The printer is `General.c0_impre`. The logo flag and image are `C0_imagen` and `C0_LOGO`. The four header lines are `lblrazon`, `C0_direccion`, `C0_RFC` and `C0_telefono`, in the same order reimprimir now uses. Disposed focuses `General.cliente`, as reimprimir does. I'm not adding a separate settings object or a shared module. I'm also not passing the values into corte_caja when it opens. The other windows already read the default `General` instance directly, and one source of truth is the point of the change. A second path would only drift again.

The queries, the totals arithmetic and the fallback logic stay exactly as they are. Only the source of the prefix and the print settings changes. The `DBNull` checks still show prefix + "0" when a SUM returns NULL. The balance is still `entrada - salida + inicial + abono + venta - cancelaciones`. The utilidad branch still reads `Item(1)` of the first row.

There are a few edge cases to watch.

- **Default instance creation.** Touching `General.tot` or `General.cliente` goes through the default instance. If that form hasn't been created yet, its constructor runs and reads config_caja, which should be harmless but is a side effect of opening the cut.
- **Missing settings row.** If config_caja has no row, `Ajustes()` returns Nothing and the constructor returns early. `tot` then stays "$" and the printer combo keeps its initial text.
- **Printer name check.** That initial text is "NINGUNA", while the print handler compares against "Ninguna". Whether that counts as "no printer" depends on the project's Option Compare setting, and it needs a look.
- **Format characters in the currency.** The currency text is spliced into a format string. A moneda value containing format characters would change the output, just as it could before.

Outside this file, cobrar and any other form still referring to `cf` for these settings probably need the same treatment. I'll also have to check whether `cf` is referenced anywhere else before anything about it changes.

For tests, CajaTests clears config_caja, sets `caja_id` and `usuario`, and auto-clicks message boxes while recording their text. I want cases that pin down four things:
- With a moneda stored, Load shows every label as its caption, that prefix and "0".
- After a query with no matching rows, each DBNull-checked figure falls back to the prefix plus "0".
- With an empty printer, printing yields "No hay impresora configurada".
- Disposing the cut leaves focus on `General.cliente`.